The field-group comments in the designer class carry parenthetical markers like "(.9, .10)", "(.15, .17)" and "(.14, .18, .20)". They point at nothing a reader can find, so they confuse anyone maintaining the code. The comments should describe each group of fields plainly, without these dangling references.

Three comments in a class in the Lansazo.Disenador namespace introduce groups of fields: the element picker state (isLoading and the ones after it), the document shown (_idplantilla and the document rows), and the printing/PDF state (MovementTitle and the page and margin fields). Each opens with a short label followed by numeric markers in parentheses. The markers have no counterpart a reader can look up, so they read as noise or as a broken cross-reference. The prose after them already explains what each group holds, so the markers add nothing.

I'll drop only the parenthetical markers and keep the rest of each sentence word for word. That keeps the descriptions of DescriptionsById, the z order and the multi-page counters intact. I won't try to turn the numbers into real section names, since I can't tell what they were meant to point to. This is comment-only, so there is no runtime behavior to test beyond the build still passing. Similar markers probably appear in other comments in this file or in related files, and those still need a look so the cleanup is consistent.